When an SMS send fails because the provider's server can't be reached, the message's row in the SMS log never shows the failure. The worker's result can't be read, so the status update goes to log ID -1 instead of the real row. The grid also reloads before the status is written, so the user sees stale state. A failed send should mark its own log row with the "Error Connecting To The Server" text (or the Arabic equivalent), and the grid should show that text right after the attempt.

Right now the RunWorkerCompleted handler in initSMSWorker gets the log ID by splitting e.Result on '#'. If DoWork threw, reading e.Result throws too, and the catch sets the ID to "-1". So lG.update writes the error text against a row that doesn't exist. The message's real row keeps its old status. There's a second problem: in the error branches, SMSSendComplated(lG.LogID) runs before lG.update. That call probably refreshes the grid, so even a correct update would show up too late.

The caller already knows the ID, because it adds logsID to the worker's arguments. So I'll pass logsID into initSMSWorker and use it as the fallback in the catch instead of "-1". I could try to recover the ID from the DoWork arguments inside the completed handler, but the caller already has it, and a parameter captured by the closure is simpler. In all three error paths I'll also call update first and SMSSendComplated second: the e.Error branch, the exception catch, and the later e.Error handler. The other form has the same flow, including the gateway worker initSMSGateWaySMSWorker, so it gets the same treatment. The stale comments that describe the -1 fallback need rewording.

A test should point the Malath URL at an unreachable local port and seed one Failed row. It should trigger a resend from the grid and assert two things for both editions: the SMSLog row's SMSStatus holds the unreachable-server message, and grid cell [5,0] shows the same text.